The fix handlers for COM issues still check the AnalyzedIssueType enum by its old, unclear member names (the "DummyApplicationNeeds…" ones). The enum's member names are being made consistent across the codebase. These handlers need to match the same COM issues under the consistent names, so the project builds and each fix still runs for the right issue.

Two fix routines in this partial of UC_AnalyzedIssues start with the same checks: the bound issue is not yet fixed, and its IssueType equals a specific AnalyzedIssueType member. One handles COM CLSIDs that need manifest registration, the one with the loop capped at 9999 entries. The other handles the CLSID and TypeLib "anti-disregardation" fix, which logs its work under "ComClsidAndTypeLibAntiDisregardation". Their conditions still use DummyApplicationNeedsCom4ClsidOrCom5Activatable and DummyApplicationNeedsCom4ClsidForRemediation. Those names do not describe the issues, and they are out of step with the IssueType_ naming the other dispatch code is moving to. Once the enum is renamed, these references will not compile.

I'll swap in IssueType_ComClsidNeedingManifestRegistration and IssueType_ComClsidTypeLibNeedingAntiDisregardation and leave the fix logic alone. That includes the silent cap, which I'm not touching in this change. Two things still need a look. The enum and the analyzer that raises these issues should use the same new members. Any serialized or string-based uses of the old names may break. A test should confirm that each COM issue type still routes to its own handler and that the fix is applied to the manifest.